The mode-saving tool fails for widths under four digits. If I enter 800, the resolution message can't be built, because it reads four characters from the width. Short widths should be sent zero-padded (800 as 0800) so common resolutions can be saved to the SD410.

Right now Main hands the width it collected, widthByte (probably the raw text the user typed), straight to saveModeInSD410. The comment there says indexes 0 to 3 of widthStr need at least four characters, and each one is converted to its ASCII byte. A three-digit entry like "800" has no index 3, so building the message breaks. It would also break for anything with stray formatting. Main already has the parsed integer intWidthByte, so I'll format that with D4 instead of trusting the typed string. This normalises the value to exactly four digits in one place, and saveModeInSD410 keeps its simple indexing. I'll also update its comment to say what Main now guarantees.

Edge cases: D4 only pads. A value above 9999 would give five digits, and a negative one would put '-' first, so I need to check that the validation before the early return rules those out. A test should confirm that 800 produces the bytes for '0','8','0','0' and that a four-digit width like 1024 is unchanged.